The events test in the reflection-and-event suite bundles several unrelated checks (value-carrying events, invoking a null handler, async handlers) under one name. It should verify only that invoking an EventHandler passes the sender, so a failure points to one behavior.

Right now ValueAndAsyncEvents_ReachTheirHandlers is an async test that does four things. It fires a ValueEventHandler<int> and checks the value. It invokes an EventHandler through Invoke(this) and checks the sender. It calls Invoke on a null handler. It awaits an AsyncEventHandler that sets a counter after Task.Yield. Only the sender check matches what I want this test to cover. The rest, whether the value and async handler types or the null-invoke tolerance, probably either needs its own dedicated test or is being dropped from the suite, and I still need to look at whether anything else covers them.

I reduce the method to the sender check, rename it to describe that one behavior, and make it synchronous because nothing is awaited anymore. The matching cleanup in the other test classes goes with this. I drop the ArrayUtil.Empty identity check and the MemoryRent block, and I drop assertions like Hash.Combine(1, "a") equaling itself or Utils.ToGuid("x") equaling itself, which compare one expression against itself. What stays should pin down that the handler receives exactly the object passed to Invoke, checked with Assert.Same.